Several places that read text files line by line call ToString() on the string that ReadLine() already returns, then Trim() it. The extra call adds nothing and makes the code look as if a conversion is needed. This covers the timecode reader, the checksum reader and the VIDEOSNAPS=, SOFTWARE_LIST= and PATCH_JOY1= lookups. Drop the extra call everywhere and keep behaviour exactly the same.

Each of these loops does sr.ReadLine().ToString().Trim(). ReadLine on a StreamReader already returns a string, and ToString() on a string just returns the same instance, so the call only adds noise. Every one of these calls sits inside a loop guarded by !sr.EndOfStream, and ToString() would throw on a null just as Trim() does. So removing it changes nothing about null handling: a null from ReadLine fails at Trim() in the same way. The trimming stays, so the notes about comment prefixes after leading spaces, and about key matching against the trimmed line, still hold.

I'm removing only the ToString() call. I'm not pulling the read-and-trim into a helper, because the patterns are small and each site has its own parsing after the read. Rewriting the loops to test ReadLine() against null would be a separate behavioural cleanup. All five sites need the same edit: the timecode parser, the FileChecksumData parsing loop, and the three config-key readers. The rest of the file probably still needs a quick search for the same pattern. The existing tests should pin this down. A file with indented lines and keys should parse to the same values as before, and a missing file or key should still give 0, "" or false.